Several local variables in AvatarsWindow have names that say the wrong thing. In the avatar-fitting code, the variable holding the highest Y point is named minYPoint and the one holding the lowest is named maxYPoint, so a comment has to warn readers about it. In the icon layout, the offset to the first icon's centre is called spaceBetweenIcons, which is nearly the same as the real gap constant, and the shift value has a stray "s" prefix. The currency-icon helper calls its GameObject "going". Rename these so each name matches its meaning, with no change in behaviour.

In UpdateAvatarScale's neighbourhood, the code positions the avatar and then calls ScanTransformHierarchy with two refs. The first starts at float.NegativeInfinity and the second at float.PositiveInfinity. So the first collects the highest Y and the second the lowest, because the helper takes them in the order highest, lowest. They are currently named minYPoint and maxYPoint, which is backwards, and a comment exists only to explain that. Both values have the camera's y subtracted, and only the absolute difference feeds avatarSize. Renaming them highestYPoint and lowestYPoint lets me drop the apology comment. The math stays identical because Mathf.Abs of the difference does not care about the order of operands.

In UpdateIconPositions, the local called spaceBetweenIcons is really mIconWidth * 0.5f + SpaceBetweenIcons. The existing comment already calls it the offset from the strip's left edge to the centre of the first icon. Having a local that differs from the constant SpaceBetweenIcons only by case is a trap, and it is easy to read the loop as adding the gap twice. I'll call it firstIconOffset. The shift local, sShiftValue, carries an "s" prefix that reads like a static or member marker, but it is a plain local set from sliderShift or mDisabledSliderOffset depending on mSliderShiftDisabled. It becomes shiftValue. The x expression keeps the same terms in the same order, so positions are unchanged.

CreateCurrencyIcon names its GameObject "going", which reads like a verb. It becomes "go", the usual short name for a GameObject. Layer, parent and the 0.15 scale stay as they are.

I considered changing ScanTransformHierarchy's parameter order, or swapping the initial values to fit the old names. Both would touch behaviour or other callers for no gain. Renaming locals is the smallest, safest edit. These are all locals, so there are no external references to update, although the same kind of cleanup is probably worth doing in neighbouring GUI classes too. I should still search this file for any other use of the old names, in case any of them appear in comments, and keep the surviving comments accurate.

No test should see any difference. Ideally an existing layout test would check that icon x positions equal leftMargin + (mIconWidth * 0.5 + SpaceBetweenIcons) + (mIconWidth + SpaceBetweenIcons) * i + the shift, for both the enabled and disabled slider cases. Another test would check that the avatar scale for a known hierarchy span matches before and after. Beyond that, compiling and a quick look at the avatars window are enough.